The alert tests for the Tornera app each spell out the same login script inline: group, user name, password, tap Login, wait. When the demo credentials or login flow change, every test needs editing. The login steps should be written once and shared by the tests.

Both NewAlertIsListedAndPopsUpWhenThePriceCrosses and AlertFiredInTheBackgroundIsANotificationThatOpensTheHistory pass HostRun.Run a script that begins with the same inline verbatim string. It types Group demo, UserName jan and Password tajne123, taps Login, waits 2, and then has NewAlert appended. The class already keeps NewAlert as a const string that the tests concatenate, so the simplest fix in the same style is a second const holding the login block. Each test then builds its script as that const, plus NewAlert, plus its own steps. I prefer this over a helper method that wraps HostRun.Run, because the tests then read the same way as they do now.

One detail needs care. The login text must not end with a newline after "wait 2". NewAlert starts with its own newline, just as the inline string did before. Keeping the text exact means the commands the host runs do not change, so both tests should still pass as they do now, with no new test needed.